The telemetry call in the aerodynamics route export's success path is hard to read. It spells out fully qualified static calls, Telemetry.TaskExtensions.FireAndForget wrapped around Telemetry.YandexMetrikaEventSender. I want it tidied to read naturally. Behaviour must stay the same: the event is still sent after the file is written, and it is never awaited.

Right now, once the file is written and before the success message box, the export calls Telemetry.TaskExtensions.FireAndForget with the task returned by Telemetry.YandexMetrikaEventSender.SendExportAerodynamicsEventAsync(). It reads inside-out and repeats the namespace twice. The comment above it explains the intent: send telemetry only after writing, don't await, so a send failure can't block or fail the export. I keep that intent exactly.

I'll add a using for TalbeTra.Modules.Telemetry and call the sender directly, chaining FireAndForget() on the task. That chaining probably works because FireAndForget is an extension method on Task in TaskExtensions. I should confirm it's declared with `this`, or the call won't compile. I also need to check that no name in the new namespace collides with anything already imported here. There's no behavioural change to test. A build plus a manual export that still shows the success message is enough.